The document inspector's colour change starts its undo step under an action type that no longer matches the renamed undo action set. A colour change should get a proper "change document color" label. The `SongID` property-change subscription should also name its property reliably, so the code builds and undo history reads correctly.

Today `ColorChangeStartedCommand` calls `BeginCommit` with `UndoActionTypes.ColorPair`. Across the editor, the undo action types are being renamed to clearer names, some verb-style, such as `LinkElement`, and some not, such as `SlideLabelSource`. Examples are `LinkElement`, `LinkFillObject`, `SlideLabelSource` and `AddMediaItem`. So `ColorPair` probably no longer exists, or no longer says what the user did. The fitting replacement is `ChangeDocumentColor`, and the command's guard on `OldColor != null` stays as it is. The undo label shown to users changes with it, so any localized strings for this action type still need a look.

In the observable that watches the presentation's extension, `nameof(presentation.Extension.SongID)` reaches through the instance's `Extension` property. That probably depends on the static type of `Extension` exposing `SongID`. Naming it through `MultiTracksPresentationExtension` keeps the name tied to the type that declares it. It yields the same "SongID" string, so subscription behaviour stays the same. A test should check that a colour change is recorded under `ChangeDocumentColor`, and that a `SongID` change still emits.